Several cloud tests each build a workshared central model with the same ten-odd lines of setup: a new metric project, worksharing enabled, then a save as central and a close. When that setup needs to change, every copy has to be edited by hand and the copies can drift apart. The tests should share one way of creating a fresh central model.

The events test builds a new metric project document and enables worksharing ("Shared Levels and Grids", "Workset1") inside a transaction. It then saves the document with SaveAsCentral set and closes it without saving. Only after that does it create the "mine" and "other" locals. The relinquish test in CloudHelpersTests has an almost identical block. Apart from variable names, the only difference is the transaction name, which there is "levels" and here is "worksharing". That small gap shows the copies are already drifting.

I'll move the block into an internal static helper in CloudHelpersTests and call it from both places. It will take the Application and the central path, so each test keeps its own temp directory and app instance. A shared base class would be heavier than this needs. The transaction name has no effect on either test, so settling on "worksharing" is harmless. Nothing else in the tests changes. The existing tests cover the refactor: local creation and opening should still succeed against the central the helper writes.